The management tests do not check two player-facing flows. Pressing View on a rival's row in the management list should close that window, put the rival's company on the map, and still let the player switch back to their own company. Opening the rank graph from the player's own row should chart the player's own company-value ranks, not another company's.

The management test already sets a rival running, then funds the player and takes the rival over through `ButtonTakeOver`. The rank test opens a graph, closes `RankGraphVC(Clone)`, and checks that `RankVC(Clone)` is still up. Neither test presses `buttonView`, and neither opens the graph from the player's own row. So a wrong `gl.CompanyIndex` after viewing, or graph data drawn from the wrong company, would go unnoticed. I am only adding assertions here and am not changing game code. Any failure these tests expose still needs a look at the view and graph handlers.

The view check has to run before the takeover, while the rival still exists and `row` still points at it. After `buttonView` I assert that `Manage` is gone and that `gl.CompanyIndex` equals `rival`. Then I go back through `buttonChangeCompany`, `buttonManage` and `TabMnA`, assert index 0, and leave the screen as the takeover steps expect. For the graph, the rank order changes from run to run, so I find the player's row with `System.Array.IndexOf(g.rank_vc.sortArray, 0)` instead of a fixed position. I compare `gl.GraphData[0, months - 1]` against `gl.UserHistory[0, History.CompanyValueRank, 0]`, which ties the newest graph point to the player's latest rank. Then I close the graph again.